Several of our UI test classes each carry a private copy of the same reflection helpers for calling a form's handlers and reading its fields. A few also repeat the same timer snippet that closes message boxes and dialogs as they open. Any fix or change has to be made in every copy, and the copies drift in naming and style. I want one shared home for these helpers, used by all the test classes.

Right now this test class has its own static Call, which invokes a named instance method, public or not, on a form. It also has a static Field<T>, which reads a named field. Some of the other test classes have the same pair, written slightly differently: expression bodies in one, different parameter names in another. Several of them also build a 200 ms Timer by hand. On each tick it closes the first modal form it finds in Application.OpenForms. None of these copies differ in what they do, so the duplication is only a maintenance cost.

My plan is a single static class in the ZalnoTo.Tests namespace holding Call, Field<T> and a CloseModals method that starts and returns the timer. Each test class then imports it with a using static directive. That way the existing call sites, including the local Click wrapper here, keep working without edits. A shared base class would also work, but some tests already have their own setup and Dispose, and a static import leaves them alone. I have to delete the local copies, because otherwise the calls still resolve to them rather than to the shared ones. I should also check whether System.Reflection is still needed in each file. No new tests are needed; the existing form tests should pass unchanged.